The character select box opens with no character cards filled in, and the actor camera does not turn to the characters. Each character's card should show that character's current level or summon cost from the saved model states whenever the box is first built or shown again.

Right now CharacterSelectBox.Init only stores Instance, and there is no Show override, so showing the box just falls through to the base class. Nothing reads PlayerData's model states, and nothing moves ActorCameraController. The cards need one ModelInfo per character, and each needs its own entry from PlayerData.GetModelState, matched by index. I'll add a public array of cards that the scene links in, and a single helper that initializes each card from the state at the same index. Both Init and Show call it. Show is needed as well because an upgrade in the detail box changes the state while the box is hidden, so the cards have to be refreshed each time the box comes back.

Show calls base.Show first and then sets the camera to ShowModel. The loop assumes the model-state array has at least as many entries as there are cards, which still needs checking against PlayerData. A test should open the box from the main interface and check each card's level or summon text and cost. It should then summon one character and confirm that card now shows level 1.